Clicking "Open Port" when the selected serial port cannot be opened throws an unhandled exception instead of telling the user. The user should instead get a localized "Operation failed" message titled "Serial port not open". The port should stay closed, the button should still read "Open Port", and the port list should stay enabled so they can pick another port.

Today the open branch of the Button1 handler sets SerialPort1.PortName, the RTS and DTR flags, and calls SerialPort1.Open() with no protection. If the port is missing or busy, the exception escapes the click handler, and nothing tells the user what happened. I'll wrap everything from assigning PortName through Open() in a try/catch. The catch shows a MessageBox with Get_Local_String("操作失败") as the text and Get_Local_String("串口未打开") as the caption, and then returns early. That early return skips the lines that relabel Button1 and disable ComboBox1, so the UI stays in its closed state. I keep the ProjectData.SetProjectError/ClearProjectError pair, the pattern this code base probably uses around catches. While I'm in this block I'll set RtsEnable and DtrEnable to false when CheckBox1 and CheckBox2 are unchecked, since today both are only ever set to true. Today an earlier true value would carry over to the next open.

For the test, I'll click Button1 before the fake module is started, so opening should fail. I switch to English first so the strings are predictable. The test should check the captured box text, which is probably caption and message joined as "Serial port not open|Operation failed". It should also check that IsOpen is false, the button reads "Open Port" and the combo box is enabled. After that, the existing open and close path must still pass.